In spawn_bomb, the code that re-spreads each spawned clone's x and z uses one-off temporaries (newx, newz) that are only read once. That adds noise to the spawner logic. I'd like it tidied so the spread reads directly, and the bomb's spawn behaviour should stay exactly as it is now.

Right now spawn_bomb instantiates Target at an offset within Radius/2 of this object. It then overrides x and z. For each axis it computes a float (newx or newz) as the object's position plus Random.Range(-Radius, Radius), copies clone.transform.position into a Vector3, sets the component from that float, and writes the vector back. Each temporary is assigned once and used once. That makes them pure clutter, so I'll fold each expression straight into the assignment on newPos1.x and newPos2.z.

The Random.Range calls stay in the same order, and the final spread stays plus or minus Radius. Unity's read-modify-write of transform.position has to remain, because a component of the property can't be assigned directly. The spawn class does the same x/z override, and it has a dog y-offset with the same single-use pattern, so I'll apply the same cleanup there. A quick check should confirm that clones still land within Radius of the spawner on x and z and that y is unchanged.